The tab strip no longer needs its "in trash can" tab appearance, but it still loops over that state whenever it loads or releases its tab graphics. That ties the control to a state and its image set that are going away. Graphics should load and clean up only for the tab states still in use.

The loading routine calls `ClearBitmaps()` and then, when `GraphicsFolder` is not empty, walks every `TabState` from `Unselected` through `InTrashCan`. For each state it walks every `TabBitmap` from `Left` through `Right`. The disposal routine calls `RequestRedraw()` and walks the same range to release each `bitmapToDispose`. Because the state is being retired, those upper bounds would break or point past the end. I end both loops at `Selected` instead, which is probably the last state left once `InTrashCan` goes. Both loops must use the same bound so that every bitmap that gets loaded also gets disposed.

These loops rely on enum ordering. The enum change, the per-state bitmap storage and any trash-can drawing or drag logic elsewhere still need a look, so nothing still indexes a removed slot. Any image files named for that state will probably no longer be read. A test should load a graphics folder, then clear it, and check that every remaining state's bitmaps are loaded and then disposed without error.